The camera that follows the player ignores the player controller's canOffset setting. It always centres on the player plus the fixed horizontal and height offsets, and never shows more of the level in the direction the player faces. While offsetting is allowed, the camera should look ahead of the player on the side they face, so players can see what they are heading toward. Inside zones that turn offsetting off, it should stay centred.

Right now cameraWithYoffset's LateUpdate puts the camera at the target's x plus horOffset, the target's y plus heightOffset, and depth minus zoom. It then applies any shake. PlatformController already has canOffset, which triggerOffset zones switch off and on, and a facing value where 0 is right and 1 is left. The camera never reads either one, so the flag has no visible effect. I'll find the PlatformController once in Start, from the same "dude" object the camera already looks up, rather than calling GetComponent every frame. In LateUpdate I'll add a signed shift to x: plus lookAhead when facing is 0, minus it otherwise, and nothing when canOffset is off. lookAhead is a public field set to 3, so it can be tuned per scene.

The shift depends on the player, not on the current target, so it also applies while the camera frames a beat target or runs in runner mode. The shake still subtracts its previous offset first and is applied on top, so shaking is unaffected. The existing tests pin exact camera x values, and these now move by the look-ahead. With the player apparently facing left by default, they shift by -3. The offset-zone test should check that the camera sits at 0 inside the zone and returns to -3 after the player exits.